In TerrainTool, the private helper that turns a float into an invariant-culture string with at most four decimals, folding negative zero into zero, goes by the single letter `F`. That name tells a reader nothing. It is called from several places inside `Format`: scalar floats and doubles, 2D and 3D float arrays, and small textures. Anyone reading those dense one-line LINQ expressions has to go look up what `F` does. I want the helper to have a name that explains itself. Output must not change, and this is a readability cleanup only.

Right now `F(float v)` normalises the value so `-0` prints as `0`, then calls `ToString("0.####", CultureInfo.InvariantCulture)`. `Format` uses it for boxed floats, for doubles after a cast down to float, for each cell of a `float[,]`, for each cell of each layer of a `float[,,]`, and for the red channel of every pixel in a `Texture2D` whose width times height is no more than 4096. There is no bug here. The problem is that a one-letter name gets lost inside long nested `Select`/`string.Join` chains, and nothing at the call sites says that a fixed number format is being applied.

I'm giving it a descriptive name, `FormatFloat`, and leaving the signature and body exactly as they are. I thought about inlining the format string at each call site, but that would repeat the negative-zero handling and the `"0.####"` pattern five times, and they could drift apart. An extension method on float would read well, but it would add a public-looking surface for something that is a private detail of this class. A plain rename is the smallest change that fixes readability.

`F` is declared `static` with no access modifier, which makes it private to `TerrainTool`. So the only callers should be inside this class, and I update every call in `Format`. I'll still do a quick search of the rest of the class for any other `F(` calls, so the build doesn't break on one I missed. I'm deliberately not touching the behaviour around the edges: doubles still narrow to float before formatting, and textures over the 4096-pixel limit still print only their header.

There's nothing to add for tests beyond confirming that `Format` output is byte-for-byte the same as before. A good check formats a `-0f`, a value with more than four decimals, a `double`, and a small `float[,]`, then compares the strings against the results before the rename. If formatting tests already exist, they should pass unchanged.